The four-argument AuditLog overload, which also sends a comment, is the only call on the security service facade with no deadline. If the service stalls, that call can block forever. It should give up after 60 seconds and return false, like every other call.

Every other call in ServiceClientHelper passes a deadline of 60 seconds when it calls the client. The four-argument AuditLog(user, message, action, comment) calls Client.AuditLog with only the request. Its own doc comment admits it can wait with no time limit, and the class summary calls it out as the exception. A hung service therefore hangs the caller here and nowhere else. I'll pass the same deadline, DateTime.UtcNow.AddMilliseconds(60000), computed at call time, which matches the style the other calls probably use. I'll also update the class summary and the method's comment so they no longer describe an exception.

I'm leaving the rest of the method alone. A deadline overrun throws, lands in the existing catch, drops the cached client and returns false, the same path as any other failure. Null arguments still fail while the request is built, before the deadline matters. A test should use a service that never replies and check that the call returns false within about 60 seconds, and that the next call builds a fresh client.